The content cache builder tool prepares asset caches but leaves dialogue uncompiled. A normal game start only reads each dialogue's compiled program beside its source. Running the tool after a content change should also validate every dialogue source and write its compiled form, so villager dialogue works on the next start.

Today the tool sets the invariant culture, registers the GameContext assembly and calls GameContext.Initialize with StoreBundle. That rescans content/, writes the missing ".cache" files and rewrites asset.bundle, then the tool deinitializes and logs. Dialogue is never touched. A normal start only reads the compiled program stored beside each source as "<source>.yarn", so edited or new dialogue, such as the FarmFan villager's, stays stale or missing. The fix is to call GameContext.DialogueDatabase.Initialize(true) after Initialize and before Deinitialize. That loads dialogue the way a Revalidate start does: it validates each source and writes its compiled program.

I would rather make this one extra call than add a new init flag, because it reuses the database's own revalidate path. Calling it before Deinitialize probably matters, since the database may need the live context. The summary comment should say the tool now compiles dialogue too. A test should check that a fresh world's villager loads its dialogue, as the new VillagerTests begin to cover.